The game-screen test helper has to sweep away stray assert message boxes before it can drive the screen, because an earlier test leaves an assert listener active. Tests should not leak state into each other, so the workaround should go away and each test should start from a clean state.

Today the helper that pushes "FlashUI/main" and calls StartScreen destroys every ExceptionMessageBox it finds before the first frame. Its comment explains why. Without the art the crystal scroller asserts, and a listener left behind by an earlier test turns that assert into a box that holds the input. The sweep treats the symptom in the wrong place. The real leak is in UnityExceptionOpensAnAssertMessageBox, which adds a MessagesUIListener to CLI and never quiets it. So I fix it at the source. That test keeps a reference to its listener and calls SetFilter() with no levels once its frame has run. The listener probably stays registered with CLI, but it should open no more boxes. The assertions on GUI.LastFrame still follow, since the box was already drawn.

With that in place the helper only needs StartScreen and Frames(1). The CydeRa and Object usings were there only for the sweep, so they go too. The graphics-options test now loads "LoginScene" and waits a frame before touching the perf config, probably so it doesn't depend on what scene an earlier test left loaded. I should check that the game-screen tests pass in any order, including right after the assert test, with no box taking the input.